In LabCamera's focus handling, the local holding the creature's vertical half-extent is called `xt`. The name suggests an x-axis value, but the value actually comes from the y extent. Rename it so the clamp of `lookOffset` reads correctly and matches its comment, with no change in behaviour.

When a focus is set, the code moves `lookTarget` to the focus's "Torso" child. It then reads `GetBounds().extents.y` from the focus's `Mutator` into a local named `xt`. Next it clamps `lookOffset` to the range `-xt..xt`, shifts the target down by that offset, and calls `LookAt` on it. The comment already calls this value the creature's half-height, so the name `xt` is the problem. It reads like "x extent" and makes the clamp look as if it uses the wrong axis.

I'll rename the local to `halfHeight` and use it in both bounds of `Mathf.Clamp`. I considered reading `extents.y` inline twice, but one descriptive local keeps the clamp shorter and matches the comment's wording. The local is scoped to this block, so nothing else has to change. A test only needs to confirm that behaviour is unchanged: with a half-height of 1.5, an offset outside -1.5..1.5 should still be clamped to that range.